When a device identifier is parsed, the model comes out with a leading space: "AB-3+ GAMMA" yields the model " GAMMA". If the identifier has no space, the device name ends up blank. The model should have no leading space, and an identifier without a space should keep its device name.

Today the parser takes the index of the first space in the first token and sets m_strModel to Substring(index), so the space is kept. With no space, IndexOf returns -1 and Substring(-1) throws. The catch then sets m_strDeviceName to "" and never assigns the model. Callers that compare or display the model probably trip over the stray space. An identifier without a space loses its name.

I will start the model at index + 1. For the no-space case this becomes Substring(0), which is the whole token. The following Substring(0, -1) still throws, and I change the catch to restore tokens[0] as the name. Both fields then hold the whole token. I could have trimmed the model instead, or checked for index < 0 up front. However, the index + 1 shift together with the existing catch handles both cases with minimal restructuring.

Edge cases: IndexOf finds only the first space, so any later spaces stay in the model. A trailing space gives an empty model, and a leading space gives an empty name. Any code elsewhere that trims the model or expects the leading space still needs a look. Tests should pin down that "AB-3+ GAMMA" gives name "AB-3+" and model "GAMMA", and that a token without a space sets both name and model to the full token.